When the app sends an SMS reminder from the phone, nobody learns whether it actually went out or reached the patient. Failures such as airplane mode pass silently. Each sent message should report its send result and its delivery through the app's existing SMS broadcast receivers, so the user sees the outcome.

Right now the send path in DeviceSmsServiceImplementation splits the text with DivideMessage. It then calls SendMultipartTextMessage with null for both the sent and the delivery intent lists. Android therefore never reports back, and the comment says as much. The sent and delivered receivers are probably in SmsBroadcastReceiver.cs, but nothing points at them. Tests expect toasts like "SMS envoye" and "SMS delivre" on success, and only "Radio eteinte" when airplane mode is on. I'll build one broadcast PendingIntent for Receivers.SmsSentBroadcastReceiver and one for SmsDeliveredReceiver from Application.Context, marked Immutable. I'll pass one per part by projecting parts with Select into a list.

Reusing the same PendingIntent for every part means a multipart message fires the receivers once per part. That is acceptable for now. I'll also check that the receivers are registered and that the Linq import is present. A test should send a one-part reminder and check the outbox plus the toast order. It should also check that in airplane mode nothing reaches the outbox and only the radio-off toast appears.